The HMI library has many type casts that convert values to the type they already have. In the engine sensor receiver bookkeeping and elsewhere, this makes the code harder to read. Remove the needless casts everywhere, and keep behaviour exactly the same.

For each valid `EngineSensorInfo` built from `si.Receiver[i]`, the loop looks up `gnss_receivers` by `sgi.Key`. If the entry exists and differs (per `Equals`), it replaces it and sets `update`. If the key is missing, it adds the entry and sets `update`. All four dictionary accesses cast `sgi.Key` to `int`. `Key` is probably already an `int` matching the dictionary's key type, so the cast does nothing and only adds noise. I still need to confirm that: if `Key` were an enum or a wider integer type, dropping the cast would fail to compile or change which key is used. I could pull the key into a local variable instead, but simply dropping the cast is the smallest edit and keeps the code's shape.

The same cleanup applies in several other files. There are float casts on values that are already float, a double cast inside `Math.Round`, and `(float) 0` literals. Each needs a check that the expression type or chosen overload stays the same. The existing receiver logic should still hold and be covered by tests: a new key adds an entry and sets `update`, a changed receiver replaces the entry and sets `update`, and an identical one leaves `update` untouched.